The simple master screen for stock item groups and categories needs a cleaner form. Right now the Cancel button and the active checkbox show even when they do nothing. Cancel should only appear while an existing entry is being edited or when the screen is a spot-create popup. The active flag should only appear when an existing item group is being updated. Form buttons should be disabled while a load is running. Pressing Esc should close the popup, and on the normal screen it should drop the current edit and start a new entry.

Today SimpleMasterViewModel has an EditingId that is null for a new entry and a Guid while an existing row is edited. It also has an IsLoading flag, an IsSpotMode mode, and CancelSpot, which raises SpotCancelled. Nothing the view can bind to tells it whether Cancel or the active checkbox makes sense. There is no inverse of IsLoading either, and the only cancel action is the popup one, so the normal page has nothing to run on Esc.

I'll add computed properties rather than set flags by hand in every method. ShowCancel is IsSpotMode or EditingId not null. ShowActive is IsItemGroups and EditingId not null, because the active flag is saved only when an existing item group is updated. IsNotBusy is the inverse of IsLoading. EditingId needs NotifyPropertyChangedFor for ShowCancel and ShowActive, and IsLoading needs it for IsNotBusy, so bindings refresh. BomMasterViewModel gets the same IsNotBusy so the views stay consistent. ShowCancel also reads IsSpotMode, and I still need to check whether that can change after the view has bound. A new Cancel relay command picks the path: in spot mode it calls CancelSpot, otherwise it calls New(). That reuses the existing reset instead of repeating the clearing logic.

The views still need to bind to these properties and map Esc to CancelCommand. The row list may show SimpleMasterRow.StatusText. Tests should check several things. ShowActive is false for categories and for new item groups. ShowCancel turns true when EditingId is set, or in spot mode. IsNotBusy changes with IsLoading, and the change notifications fire. Cancel raises SpotCancelled in spot mode and resets the form otherwise.